In M1HomeLauncher, the private field that holds the root GameObject of the temporary Home UI is named `output`. The name says nothing about what the object is. The class already exposes that same object publicly as `RuntimeRoot`, and the object is created as "M1 Home Runtime". Anyone reading the build, teardown or OnDestroy code has to trace the field back to see that it is the container for the EventSystem, camera and canvas. Please give the field a name that matches its role and the public property. Behaviour must stay exactly the same.

The launcher builds its whole runtime tree in Start. It first makes sure no EventSystem is already loaded. It then creates a GameObject named "M1 Home Runtime", deactivates it and parents it under the launcher transform. The EventSystem, the background camera and the canvas are all parented under it. It is activated only after the single-extension check passes. FailInitialization deactivates and destroys it, and OnDestroy destroys it too. That object is stored in a private field called `output`, and the public `RuntimeRoot` property returns `output.transform` or null.

The problem is only the name. "Output" sounds like a result, a log or a stream. The object is really the root of the runtime hierarchy, and the public API already calls it that. The mismatch makes readers translate between the two names. The field also shares one declaration line with `button` and `navigation`, so nothing nearby explains it. Renaming it to `runtimeRoot` makes the field and property read as the same concept.

I considered dropping the field and keeping only a Transform-typed backing field behind `RuntimeRoot`. The code needs the GameObject itself, though: it calls SetActive and Destroy on it, and RuntimeRoot has to return null once the object is destroyed. Unity's overloaded null check on the GameObject handles that today. Keeping a GameObject field with the new name keeps every one of those uses unchanged. I also won't turn RuntimeRoot into an auto-property, since its null-returning behaviour after destruction would then need separate care.

Every reference has to move together, because any one left behind would fail to compile. That means the declaration, the RuntimeRoot getter, the creation and SetActive(false), the parenting of the root and its three children, SetActive(true) after the extension check, and the teardown in FailInitialization and OnDestroy. The name `runtimeRoot` differs from the property `RuntimeRoot` only by case. That is legal in C# and a common field/property convention, so there is no ambiguity. I'll leave the comments alone, since they talk about "the tree" and "the partial tree", not the old field name.

On edge cases, nothing about control flow changes. Start still throws before creating the root if an EventSystem already exists, so the field stays null. FailInitialization's null check still skips teardown in that case, and RuntimeRoot still returns null. After a failed Start, the deferred Destroy still makes the field compare equal to null from the next frame. RuntimeRoot and OnDestroy behave as before. The field is private, so other code could only reach it by name through reflection. That is worth a quick search of the project, but it is probably not done.

A test for this rename should just confirm that behaviour is preserved. After a successful Start, RuntimeRoot should be non-null, active and parented to the launcher, with the EventSystem, camera and canvas under it. When an EventSystem is already loaded, Start should log the exception, disable the launcher and leave RuntimeRoot null. When more than one extension is present, the root should be deactivated and destroyed, and the launcher disabled. Existing tests that exercise these paths should pass without modification.